When a sales order is imported from a spreadsheet, only the first line is priced at the customer's price level. Every later line takes the stock row's CustomerPrice value instead. The result is that one imported order mixes two price lists, and the header line and the detail lines disagree for the same customer. Every line of an imported order should use the price-level column chosen for that customer, so the whole order is priced consistently. Import code and its tests should expect detail lines to carry the same level-based price as the header line.

The import loops over the rows of dtExeclInFo, and `id` stays "0" until an order header insert succeeds. While no header exists, each row looks up the customer through GetCustomerInFo. From the customer's PRICELEVELID it asks GetPriceColumnNameByTypeId for a column name, and that name prices the header line. The trouble is that strPriceColumn is a local declared inside that branch, so later rows cannot see it. When they build SAL_ORDERDETAILEntity, PRICE and ORPRICE are read from the hard-coded "CustomerPrice" column instead.

I want to lift strPriceColumn out of the loop, next to `id`, and initialise it to null. That way the value chosen while creating the header carries over to every following row. The detail path can then index dtProd.Rows[0][strPriceColumn] for both PRICE and ORPRICE. I prefer this to repeating the customer lookup on every detail row. The header has already settled which customer the order belongs to, and one lookup keeps the header and the details from drifting apart. If a header attempt fails and a later row retries it, the column is simply reassigned by that later attempt, which is what I want.

Edge cases still need a look. The else branch, taken when no customer matches, may not assign strPriceColumn. If a header can still be inserted on that path, a detail row would index with null and throw, and that row would fail under the existing per-row try. I should confirm what that branch does before relying on it. I also need to check that every column name GetPriceColumnNameByTypeId can return actually exists in the dtProd result used for detail lines. The header and the details may not come from identical queries.

The existing test around up_salOnlineQuote_Insert_d and up_salOnlinequotedetail_insert currently expects the detail line's price parameter to be 70, the CustomerPrice value. It should now expect 80, matching the header's price. That pins down that the detail line follows the customer's price level and no longer falls back to CustomerPrice.